When the player steps off the top of a moving object and drops onto a lower tile, the airborne state is cleared immediately instead of lasting through the fall. The player should count as in the air while falling and return to grounded only after landing.

In the falling branch of PlayerMoveController, the code sets the Falling trigger, stops the walking animation, and then at once sets isOnTheAir to false if the player is airborne and not on top. So the flag drops in the same frame the fall starts, and nothing watching isOnTheAir can tell that the player is mid-fall. I want the reset delayed by the move's duration, so I'll start a ResetOnTheAir coroutine with moveTime. That keeps the flag true for the whole animated descent. Resetting later in Update would mean polling the position instead.

The existing test steps off the object with Step(0, 1) and checks that isOnTop ends up false. I'll give that step a shorter duration so the check runs mid-fall, and assert isOnTheAir is true with the player still at (3, 1). Then I'll run the engine a bit longer and assert the player is neither on top nor in the air, has landed at (3, 2), and has no parent.